The export browser tests leave several behaviours unchecked or pin them loosely. The JPK_FA test checks the invoice count and net line totals, but not the tax office code, the gross invoice total, the individual lines, the buyer address or the invoice's P_15. Nothing checks generating for a period with no documents, JPK_ST files in the fixed-assets (STW) mode, reading in JPK_VAT(3) and VAT-7(20) files, or that only the FK list offers a new V7. Extend the tests so these behaviours are held in place.

Today the JPK_FA test generates January 2026 through the OBROT browser and asserts LiczbaFaktur 2, WartoscFaktur 280.00, three lines worth 280.00, plus the net and VAT amounts of FV/1/2026. The info window check reads only lblSumaFaktur_Wartosc. WartoscFaktur in JPK_FA is the gross sum of the invoices, so equating it with the net line total is the wrong expectation. I want it pinned at 336.90, with P_15 of FV/1/2026 at 300.00. The info window's sum should agree, and lblPodmiotInfo should show the unit's full name. I also want KodUrzedu 1471, the P_3D address, and the line order with P_2B and P_7 checked, so that a regression in line mapping shows up.

The period is set in NowyJPK by reflecting over gnDateTimePicker.Value on dtpDataOd and dtpDataDo. A new test needs a different period, so I pull that loop into a small static Okres(Form, od, do) helper and reuse it. I keep the reflection with DeclaredOnly, as the current code uses it. The new test generates June 2025 for FA and MAG, where there are probably no documents. It expects exactly two messages starting with "W wybranym okresie nie było żadnych dokumentów", and btnGeneruj still enabled afterwards, so the user can pick another period without reopening the window.

The validation test currently deletes everything from tblDeklaracje after FA. The comment explains why: a file of the same unit, period, variant and purpose would replace it. I want to drop that workaround. Files of different forms should coexist, so the FA test also generates the month's JPK_MAG and then expects the FA browser to still hold one row. If uniqueness in storage turns out not to include the form, this assertion will fail, and that is the point of it. I still need to check how the save path decides on a replacement.

For files the program only reads, I add a generic Plik<T> helper. It serializes a model with lanroVio.XmlSerializer<T> into a temp file, so the test files match the program's own models rather than hand-written XML. With it I build a JPK_ST1 with one ST_KR entry. In the STW browser I read it with WczytajXML, then expect one row typed JPK_ST with period "2025-01-01 - 2025-12-31", and a clean validation with the single success message. Printing should open an F_PrintFR whose ReportFileName is JPK_ST1 and whose object carries E_1 "ST/1/2025". Finally, btnDelete should empty the list. In the validation test I read a JPK_VAT_3 into the FK VAT browser and a VAT7_20 declaration into the FK declaration browser, and expect both to validate cleanly.

One edge case concerns Waliduj. If the validator cannot find a schema it asks for a file, and in the test that dialog arrives in the Polecenie handler instead of F_WalidatorXML. Clicking btnValidate on the wrong form would throw. So the handler closes any form that is not F_WalidatorXML and returns, which means "no answer". The log stays empty, and the missing success message then fails the assertion instead of crashing the test.

Lastly, the menu test gains a check that btnNowy is visible on the V7 list only for FK, not OBROT or CZYNSZE. A new V7 is computed from the FK register and stored under FK, so offering it elsewhere would be misleading. The FA test is renamed to describe what it now covers.